The export dialog's sample preview loads every read that matches the filter and only then keeps the first eight. On a large event database that makes the preview slow. The preview should fetch only the handful of reads it shows. Separately, the duplicated dpi-scaling helper copied into each dialog should be tidied away.

ShowSample calls _store.ExportReads(Filter), which runs the full filtered query ordered by arrival. It materialises every matching row into a list, and then Take(8) throws away all but eight. The fix belongs in the query itself, so I'll give ExportReads an optional max. It will append LIMIT @max and bind max ?? -1, because a negative LIMIT means no limit in SQLite. That way callers that pass nothing keep getting every read. Doing Take in C# on a lazy reader isn't an option here, because ExportReads returns an IReadOnlyList. A test should check that max returns the first reads in arrival order, and that omitting it still returns everything.

Each form, ExportForm included, declares its own private Px wrapping LogicalToDeviceUnits. Every one of them derives from BrandForm, so I'll move Px there as a protected method and drop the copies. The call sites stay as they are.